Running the rules on a selected folder from the ribbon processes the whole configured analysis window, which can be long and slow on big folders. A manual run should cover only the last week of items, and its failures should be logged as coming from the ribbon.

Today the click handler wraps the selected folder in an InternalFolder and calls ApplyCurrentRulesToFolder. The start date is DateTime.Now minus GlobalSettings.AnalysisOptions.AnalyzeDurationInDays, and the end date is DateTime.Now. That setting is meant for the analysis feature, so a one-off "run rules now" action inherits a range that may be very large. I'll pass a fixed seven-day window instead and leave the analysis setting alone, because other analysis code probably still reads it. I considered adding a separate setting for manual runs, but that brings in settings storage and UI for little gain. A fixed week matches what users expect from a quick rerun.

The catch block still writes a message tagged "FolderToolBarCntx", which is misleading now that the action lives in the ribbon. I'll change that tag to RibbonManager so the log points to the right place. A test should check that the start date passed in is about seven days before the end date, whatever AnalyzeDurationInDays is set to. It should also check that an exception is logged under the ribbon tag.